The UI handler script is hard to read because several of its fields, locals and parameters have meaningless names. The sin and virtue bars are called `progress` and `progress2`. The difficulty value is held in `temp`, and its truncated text in `temp3`. The boolean parameters of `GameOver` and `Pause` are both named `temp`. The same problem appears in `PlayerMovement.UISwap(bool temp)`. Anyone reading these methods has to trace the call sites to learn what each value means. Please give them descriptive names. Behaviour must stay exactly the same, and the public method names and signatures must be kept.

The handler queries two ProgressBar elements from the UI root, named "SinLoad" and "VirtueLoad", and keeps them in the fields `progress` and `progress2`. It recolours their fill child, which has the `unity-progress-bar__progress` class, with a pink colour and a purple colour. On update it sets their values from `getSin()` and `getVirtue()`. Nothing in the field names says which bar is which, so a reader has to match the query strings or the value assignments to tell them apart. I'll rename the fields after the element names they hold, `sinLoad` and `virtueLoad`. That ties each field directly to its UXML element and makes the recolouring and value lines readable on their own.

In both the setup code and the per-frame update, the result of `getDifficulty()` goes into a float called `temp`. It is converted to a string, cut to at most six characters with `Mathf.Min(6, digits)`, stored in `temp3`, and appended to "Sin: ". I'll rename these to `difficulty` and `difficultyText`. I'm keeping the truncation logic exactly as it is, because the existing comment describes its output and the Min guard still stops Substring from reading past the end of the string. Pulling the duplicated block into a helper is tempting, but that is a separate change, and this one should stay a pure rename.

`GameOver(bool temp)` shows the "Win" panel when the flag is true, so `won` describes the flag. `Pause(bool temp)` shows the "Pause" panel when the flag is true, so `paused` fits. In `PlayerMovement`, `UISwap(bool temp)` sets `Time.timeScale` to 0 and makes the cursor visible when the flag is true, which is the switch into UI mode, so `toUI` is a reasonable name. These are parameter names only. Callers pass them by position, and renaming a parameter does not change the method signature. I'll still search the project for any named-argument calls such as `temp:`, which would fail to compile after the rename. The same search should confirm that nothing else reaches `progress` or `progress2`. Both are private, so any outside access would already fail to compile, but reflection or string-based lookups are probably worth a quick check.

Some names I'm leaving for now: `temp8`, `temp9`, `Score`, `Health` and the other capitalised Label fields. `temp8` and `temp9` look like fields, and they may be used elsewhere in the file, for example in the victory check. Renaming them safely means checking every use, so they can be handled separately. The capitalised public-looking names may be serialized or referenced from other scripts or scenes. Renaming serialized public fields can drop inspector assignments, which the private fields here cannot suffer.

The edge cases are the ones the current code already has. A difficulty string shorter than six characters is kept whole, and a longer one is cut without rounding. The rename does not touch either path. The local `difficulty` has the same name as nothing else in the method scope, so there is no shadowing. Its float type is unchanged, so `ToString()` formatting is identical.

There is no behaviour to test directly, so compiling is the main check. A quick play-mode pass should pin down the rest. Both bars should keep their pink and purple fills and track sin and virtue. The "Sin:" label should still show at most six characters. Winning should open the Win panel, pausing should toggle the Pause panel, and swapping to UI should still freeze time and show the cursor.